The OuPatient view models still refer directly to FrontDesk view model classes (ReciprocalViewModel, NewReciprocalViewModel, SimplifedStreamLineIndexViewModel, FrmPatientQueryViewModel, FrmCashierViewModel, FrmSimplifiedChargeViewModel) just to pick which event aggregator to subscribe to or publish on. That ties the OuPatient project to the FrontDesk project at compile time, which we want to remove. Every existing cross-screen message still has to reach the same subscribers, so follow-up patients, patient queries, cashier data and queue refreshes keep working. While touching FrmSendMessageAndAegisViewModel, its pile of leftover private fields should also be cleaned out.

Today each of these screens gets its aggregator with AggregateMediator.Instance.GetEventAggregator(typeof(SomeFrontDeskViewModel)). Publishing works the same way: SelfEventAggregator.Publish(data, typeof(SimplifedStreamLineIndexViewModel)) or typeof(FrmSimplifiedChargeViewModel). The only reason OuPatient needs the FrontDesk types is to get a Type token as a channel key. The OuPatient code never calls anything on those classes. That is a compile-time reference I want to drop, so the OuPatient project no longer has to build against FrontDesk.

For the subscription side I'll switch to the string overload of GetEventAggregator and pass the full type name, for example "AlneDor.ViewModel.FrontDesk.ReciprocalViewModel". This only works if the mediator keys its aggregators so that the string and typeof forms land on the same instance, probably by the type's FullName. I still need to check that against AggregateMediator before relying on it. If the keys differ, the subscriptions will compile and then never fire, which is the worst kind of failure here. An interface or a shared key constant in a common project would also work, but it means new shared code across many files. The string keys leave the mediator's contract as it is.

For publishing, Publish takes a Type, so I'll resolve it at runtime with Type.GetType and an assembly-qualified name: "AlneDor.ViewModel.FrontDesk.SimplifedStreamLineIndexViewModel, AlneDor.ViewModel.FrontDesk". The edge case is that Type.GetType returns null if that assembly can't be resolved. I need to check what Publish does with a null target, since it could throw or go nowhere. In the charge dialog the publish comes right before window.Close(), so a throw there would also leave the window open. The assembly name in the string has to match the real FrontDesk assembly name, and I'll confirm that from the project settings. None of these strings are checked by the compiler, so a typo only shows up as a message that never arrives.

The same substitution is needed everywhere OuPatient names a FrontDesk view model. That covers this file's three subscriptions (the two reciprocal screens and the simplified stream-line index), plus the other OuPatient view models that subscribe to FrmPatientQueryViewModel, FrmCashierViewModel or SimplifedStreamLineIndexViewModel and publish to SimplifedStreamLineIndexViewModel or FrmSimplifiedChargeViewModel. Publishes keyed by OuPatient's own types, such as FrmArrearageManageViewModel, stay as typeof. A few related cleanups go along with it. One file has a using for AlneDor.Model.Custom.Para that I'll drop. BsPatientInfo.BsPatientConvertToCache() becomes Utils.BsPatientConvertToCache(BsPatientInfo), to match the static Utils helper.

In FrmSendMessageAndAegisViewModel, the fields region holds many private fields that look like leftovers: SMS logs, template lists, toolbar enable flags, the batch "select all" flags, the batch selection lists and the failure lists. I'll remove them and keep only what the properties still use: _lstBsDoctor, the gender field, _patientPhone and _lstInformationTmp. A build will tell me if any removed field was still referenced.

Tests should pin down four things. The string key for each FrontDesk screen must give the same aggregator instance that the FrontDesk side uses. Each Type.GetType name must resolve to a non-null type. Publishing a patient ID after registration must still refresh the stream-line index. And a FollowPatient sent from ReciprocalViewModel must still reach the SMS screen.